The start tool can only boot a returning player's launch and report when the home realm is reached. A new device's first launch goes into the tutorial and waits on the faction screen, and nothing detects or reports that. Support a `--first-launch` run that reports when the faction pick is waiting.

GameBoot already has a RunUntil wrapper that calls Watch() each frame, so scene changes get reported on the way to the home realm. It has no notion of the faction screen being ready. The realm tests open-code that wait as loadedLevelName == "FactionSelect" and not ActivelySwitchingScenes. That check is too loose. The level name can flip before the scene's objects exist, so it can report ready with no FactionSelect component to tap. I'll add a static AtFactionPick predicate that also requires a FactionSelect object. The tests can pass it straight to EngineHost.RunUntil.

I'll also add an instance RunToFactionPick that mirrors the existing run method, calling Watch() and then the predicate, so the first-launch path reports its scenes the same way. Program needs the --first-launch branch, which likely relies on a StartFirstLaunch boot step. The faction scene also has to be registered with real buttons. Tests should pin down that the pick is reached and that each pick's faction and slot land on the server.